When the session runs without a UI synchronization context, Exit can return before the background worker's completion handler has finished closing the command channel. That happens because the completion runs on the thread pool and IsBusy clears just before it starts. Exit should return only after the channel is closed, so callers never see it half torn down. It must also not deadlock when the completion handler itself ends up calling Exit.

Right now Exit polls `_worker.IsBusy`, pumping `GuiMessagePump.DoEvents()` and sleeping between checks, and then carries on. With a synchronization context, OnRunWorkerCompleted runs on the pumped thread, so the polling loop effectively covers it. Without one, BackgroundWorker raises the completion on a pool thread, and IsBusy is already false by then. Exit can therefore proceed while OnRunWorkerCompleted is still in its try block or has not yet reached `_commands.Close()` in the finally. I could make the polling loop watch something else. A ManualResetEvent that the finally block sets after Close is more direct, though. It starts signaled so an Exit without a prior start doesn't block, and I reset it just before RunWorkerAsync.

The catch is re-entry. OnRunWorkerCompleted can call Exit on its own thread, probably via OnFailedToPolling's listeners. Waiting there would deadlock, since the event is only set in the handler's finally. So I record `_completingThread` at the top of the handler and skip the wait when Exit runs on that thread. I clear it again at start. A test should drive a run with no synchronization context and assert the channel is closed when Exit returns. A second test should have a completion-time listener call Exit and check that it returns.